Opening a laid-out Excel workbook into the decision matrix does not work reliably in a few cases. If a criterion's direction cell in row 8 holds a number instead of text, the load throws and fails, when it should simply be treated as "+". Choosing a macro-enabled .xlsm file leaves the extension in the problem title. When loading fails partway, Excel stays running in the background and the workbook stays open. Each of these should be handled cleanly so that users can load their own files without errors or a leftover Excel process.

Right now the open handler reads row 8's direction into a `dynamic` and compares it to "-" and "بله". When the cell holds a number, Value2 comes back as a double, and the dynamic comparison with a string probably throws at runtime. That lands in the catch block, so the user gets the "file must be closed / layout must be followed" messages for a workbook that is actually fine. I want any value that is not a string to count as "+", just like an empty cell, so I cast with `as string`. A non-string then becomes null and falls through to the "+" branch. The same comparison exists in the listbox-open path and should get the same treatment there.

The title is built by stripping ".xlsx" and then ".xls". An .xlsm name would become "bookm", so I strip ".xlsm" before ".xls" as well, following the ordering the existing comment explains. I also notice the handler calls `openFileDialog.OpenFile()` only to test it for null and never closes the stream. That keeps a handle on the file while Excel opens it, so I capture the stream and close it right away.

For cleanup, `xlApp` and `xlWB` are declared inside the try, so the catch can't reach them. I move both declarations above the try and initialise them to null. In the catch, I close the workbook without saving and quit the app, guarding each call against null, since failure can happen before either object exists. The other Excel paths (listbox open, both save routines) need the same hoisting and cleanup. Tests should check that a numeric row-8 cell loads as "+" next to a "-" column, both through Ctrl+O and through the listbox open.